Calling selectById returns a DataTable that misses the first row: for a single-row match it comes back empty. Repeated calls on one instance also pile rows into the same table. Each call should return a table holding exactly that call's matching rows.

Right now selectById opens a reader, hands it to InitializeVariables, which consumes the row with Read, and then calls dt.Load on that same reader. Load only sees whatever rows come after the consumed one, so for the usual one-row lookup the table is empty. And because dt is a shared field that is never replaced, a second call on the same instance appends to the earlier rows. I could try to rebuild the row from the reader's current position, but DataTable.Load offers no way to start from an already-read row. So I am closing the first reader after InitializeVariables and running cmd a second time with a fresh reader for dt.Load.

Assigning a new DataTable to dt before loading fixes the accumulation. The doc comment that promises the shared-table behaviour has to change. The second ExecuteReader costs a round trip but keeps InitializeVariables untouched. Tests should check that a one-row id gives a one-row table and that two calls don't accumulate rows.